When a QR code names a test folder that holds a single measurement, the measurement should open directly for playback, just as a single evaluation does. Today a lone measurement of the kind the app records is not recognised, so it does not open directly.

In the QR-read handler, I call FileChoose.GetFolderContent on the folder the QR text names under HpgSettings.HpgTestFolder. If the folder holds exactly one entry, I check its type. A measurement opens through workSpace_View_Menu1_sendPlayFileSlected, and an evaluation opens directly. The comment says any other non-empty folder opens as a course result. The trouble is that the measurement check tests for FileType.RSAT. The measurements this app records are probably classified as FileType.KinectData, so a lone measurement fails the check and falls through to the course-result path.

The fix is to test for KinectData in both places: the outer single-file condition and the inner branch that picks playback. They have to change together. If only the outer one changes, a KinectData entry would get past the gate and then take the evaluation branch. Whether RSAT files still need any handling here needs a look. A test should cover a folder with one KinectData entry that opens for playback, a folder with one evaluation that still opens as an evaluation, and a folder with several files that still goes down the course-result path.